The accident-details step of the claims flow looks up its views and radio buttons by raw integer IDs. If the generated resource IDs shift when layouts are added, removed or renamed, these lookups quietly return the wrong view or null. The accident-type answer can also be saved or restored as the wrong option. This is hard to review and easy to break without noticing. The fragment should refer to every view and radio option by its named resource, so a reader can see which widget each line means and a rebuild cannot silently break the screen.

Right now the fragment's view-creation method inflates its layout and then fetches fourteen views with bare numbers such as 2131362515 and 2131363652. The IsAccident binding turns the nullable bool into a checked-radio ID using two more literals and compares against one of them on the way back. Two switch expressions map between AccidentType and six more literal radio-option IDs. None of these numbers say what they point at. Their meaning depends entirely on the current layout of the generated resource table, so an unrelated resource change can renumber them. The code would still compile and simply bind to nothing, or to the wrong widget.

The fix is to replace every literal with the matching Resource.Id member. I'm not wrapping the numbers in local named constants, because that would still freeze today's values and go stale on the next resource change. Only the generated members follow the real layout. The sibling fragments that share the expandable popup container have the same problem, so they move over in the same pass. This fragment's container, chevron, dimming overlay, image, message and title lookups should use the same names they use, which keeps the shared popup consistent across screens.

Some field names don't obviously match the resources they now name. For example, hintTitleView gets the is-accident error text, hintDetailView the accident-type error text, and stateLegalText the claim-manager error text. Why they are named this way is unclear. Renaming them is a separate cleanup, so I'll keep the fields as they are and only make the lookups readable. The Inflate call still passes a numeric layout ID, and that is worth a separate look.

The switch expressions need care. Their patterns must be compile-time constants, so I need to confirm that Resource.Id members are const fields in this project's build setup. If they are static properties instead, the resource-to-AccidentType switch won't compile and must become an if/else chain. The reverse switch only uses them as result values, so it is fine either way. Behaviour must not change. Any unrecognised radio ID still falls through to PublicLiability. Any AccidentType without its own arm still maps to the public liability option. The IsAccident converter still yields 0 for null, which clears the group. The back converter still treats only the "yes" button as true, so "no" or a cleared group both read back as false. The visibility binding, which hides the type options unless the answer is an explicit yes, is untouched.

Other places also need checking. The rest of the claims fragments, such as the treatments list, the provider list padding and the autocomplete drop-down anchor, get the same treatment so no numeric view IDs remain in this area. I also need to make sure each new name exists in the layout this fragment inflates. A name that exists only in another layout would compile but return null here.

Tests should cover a few things. Inflating the fragment should give non-null views for all fourteen lookups. Each AccidentType should round-trip through both mappings, with the public-liability default holding in both directions. Setting IsAccident to true, false and null should check the yes button, the no button and nothing, and checking the yes button should push true back to the view model.